On the appam station (and the dosa station too), two things go wrong. When cooking finishes, the cover is left closed, when the finished item should be shown open. And a burnt item the player tries to swap into the hand gets detached from the station even though the swap is refused. Burnt items should stay properly on the station.

When cooking completes, the code sets isDone, clears isBusy, then calls SetCover(true) alongside SetCoverStatus(true). The wanted state is cover-open, so the SetCover argument should be false. The SetCoverStatus call probably stays as it is, but I still need to check what the two calls mean separately. In the swap path, ar[0] comes from getObjFromStation() and is unparented straight away. Only after that does the code check for BURENED. For a burnt item the method then returns without handing anything over, and the comment says the station should be left untouched. The object is left orphaned: still counted as the station's item but no longer its child.

The fix is to move the unparenting inside the non-burnt branch, so the station is only changed once the swap is going ahead. I am not adding code to reparent the item afterwards, because that would put back a state we never needed to change. meDosa has the same two defects, and its summary comment needs updating to match. A test should check two things. A burnt item keeps its parent and is still returned by getObjFromStation() after the call. And a finished station has its cover off.